The pattern-validation code in the crossword search carries noise that hides what it does: redundant parentheses around the dash check, and a pointless multiply-by-one in the combination count. Strip these so the code reads clearly, with identical behaviour and identical error handling.

The validation code refuses a pattern that contains no dash, with a long explanatory error message. It then computes `_numCombos` as `_nLetters` raised to `_numBlanks` via `Math.Pow` and `Convert.ToInt64`, catching `OverflowException`. The dash check wraps the negated `Contains` in an extra pair of parentheses. The count multiplies the double by 1 inside another redundant pair. Neither adds meaning, and both make a reader pause to wonder whether they are hiding something. I drop both. `Math.Pow` already returns a double, so the `* 1` changes nothing before `Convert.ToInt64` rounds it. The overflow catch still applies the same way.

I am not touching the error text, misspellings included, because that would change user-visible behaviour and belongs in its own change. Other files get the same kind of cleanup: surplus casts in the factorial loop, and `typeof(Prefs)` in place of building a throwaway instance. A test should pin down two things. A pattern without dashes still returns `PatternRequestResult.Error`. z--e still yields 676 combinations.